The controller registry in the media exchange code still uses leftover "manager" names even though it holds MediaController objects. The static dictionary is called lstManagers, and the code that creates controllers stores the new instance in objManager. Readers have to work out that these are controllers, which is confusing because a separate AddInManager also exists. Rename these to say what they hold, with no change in behaviour.

ControllerRepository keeps a static Dictionary<string, MediaController> named lstManagers, keyed by controller ID. GetController throws "This object is not registered" for unknown IDs, including the empty ID an AddInManager holds before Open. RegisterController calls Dictionary.Add, so a duplicate ID throws. UnregisterController removes only when the key is present, which lets Close be called more than once. The only problem is the field name. The code talks about an AddInManager elsewhere, so "managers" suggests the wrong kind of object. I am renaming it to lstControllers so it matches the value type and the method names, and I am keeping the lst prefix so the file stays in its current style.

The same leftover shows up where controllers are created. The result of Activator.CreateInstanceFrom(...).Unwrap() goes into objManager before the type check and the cast to MediaController. At that point it is just an object that may not be a controller, so I'll call it objInstance, not objController. The field is private, so this file is the only place that uses it. A repo-wide search for lstManagers should still confirm that nothing else, such as reflection or a debugger helper, depends on the old name. This is a pure rename, so the existing register, lookup and unregister tests, if there are any, should pass unchanged. Any tests should keep checking the unregistered-ID exception, the duplicate-add exception and repeated unregister.